The generic field editor in PGNucleo does more than we want it to. Number fields reject values outside a minimum or maximum. The default configuration built from a data source's properties marks fields read-only from ReadOnlyAttribute. It also turns Color properties into colour pickers and enum properties into combos. I want the core back to the basic behaviour. Number fields should only check that the value is numeric. Default configuration should honour only Browsable, DisplayName and Description, and map only the basic types. That keeps the editor small and predictable for the screens that use it.

Today the number field's validation first runs the base check and rejects strings. It then converts to decimal and compares the value against Minimo and Maximo, returning "El valor mínimo es …" or "El valor máximo es …". RegenerarConfiguracionDefecto walks the public properties of the data source type. It skips non-browsable ones and takes the label from DisplayName and the help text from Description. It also ORs ReadOnlyAttribute into campo.SoloLectura. The type-to-field mapping unwraps Nullable. It returns CampoTexto for string and CampoCheck for bool, CampoColor for Color, a CampoCombo filled from Enum.GetValues for enums, and CampoNumero for the numeric types.

I am removing the range comparisons, the ReadOnly line, and the Color and enum branches, and I am updating the summary comment so it lists only Browsable, DisplayName and Description. I am not adding an alternative mechanism, because the goal is a smaller core, not the same behaviour moved elsewhere. Color and enum properties will now fall through to whatever the rest of the mapping returns for other types. I need to check that this is acceptable for current callers. I also need to check whether Minimo, Maximo, CampoColor, CampoCombo and ParCombo are still used anywhere, and whether imports such as System.Drawing or System.Linq become unused. Alongside this, PGTextoCompuesto loses Icono and its ToString. AñadirApartado keeps its icono parameter but ignores it, and the tests now read Apartados instead of the flattened text.

A test should pin down several things. A CampoNumero accepts any numeric value and still rejects strings. A property marked ReadOnly no longer makes its field read-only by itself. Browsable(false) still skips the property. String, bool and nullable numeric types still map to CampoTexto, CampoCheck and CampoNumero.